The tree-building and cloning code is full of explicit casts that do nothing: record tree nodes are cast to TreeNode before being added to a node collection, and an integer division is wrapped in an int cast before being sent as a progress message. This noise hides intent and draws redundant-cast warnings. Remove it without changing behaviour.

Four call sites carry casts that the compiler does not need. When the root is created, when the whole tree is cloned from Source, and inside CloneChildNodes, a RecordTreeNode is cast to TreeNode before being passed to Nodes.Add. RecordTreeNode is probably a TreeNode subclass, so the conversion is implicit and the cast only adds clutter. In the cloning loop, idxLoop / numToClone is wrapped in an int cast before going to _Engine.SendProgressMessage. That cast is a no-op only if both operands are already integers, which I still need to confirm.

I am only dropping the casts, not restructuring anything, so the same nodes go into the same collections in the same order and the progress argument keeps the same value. I need to check two things first. RecordTreeNode must derive from TreeNode, or the Add calls stop compiling. idxLoop and numToClone must both be int, because if either is a floating-point type, removing the cast either breaks the build or changes the value passed. A build with no new warnings or errors, plus the existing tree and clone behaviour left unchanged, is enough to confirm this.